The main window's header, which shows the newest draw, has no test guarding it. It must show each draw in the layout of its own lottery group: a PK10 draw in the ten-ball panel, and a PK6 draw (such as 快艇4分彩) in the six-ball panel. The caption must name the lottery and issue. Each panel must hold the right balls, so switching lotteries cannot leave the wrong panel showing.

The header work is spread across LoadDataList and RefreshNewData on the window. It sets Lbl_CurrentExpect to the lottery name plus "第 … 期开奖号码", then chooses between Pnl_CurrentCode2 and Pnl_PK6OpenCode and fills PK_CodeSmall or PK6CodeSmall. Nothing pins this down today. A slip in the group check could leave the PK10 panel visible for a PK6 lottery, or split the six-ball string wrongly, and nobody would notice. I am adding a regression test rather than touching the window code, because I want to lock the current behaviour in place.

The test runs two draws in turn through the same window. It sets AppState.ConfigurationState.Lottery from LotteryDic each time, first for PK10, then for SUNDKT4. Running them in sequence matters: it proves the panels actually swap, from the PK10 layout to the PK6 one in one run, rather than just starting out right. The PK6 draw uses the packed form "010203040506", which checks that it gets split into two-digit balls. For each draw I record the caption and both panel visibilities. At the end I read the private codeList of each small-code control through TestWindow.Get. PK_CodeSmall should still hold the ten PK10 balls after the switch, and PK6CodeSmall the six PK6 balls. Joining everything into one string keeps the assertion readable and makes any mismatch obvious.